The IndexBy helper for wrapped generic lists handles a negative end incorrectly. With five items, an end of -1 ends the search at 5, so the last item is still included. A negative end should count back from the end of the list, so -1 means Count - 1 and the final element is excluded. This is how callers expect negative indices to behave.

Today IndexBy offsets a negative start by Count and clamps it to 0. For a negative end it adds Count + 1, and after that caps end at Count. So with Count 5, an end of -1 becomes 5 and the [start, end) range covers the whole list. That is an off-by-one against the usual negative-index rule, and it also disagrees with how start is handled. The fix is to add just Count, so -1 maps to Count - 1. The clamp to Count stays. I won't add a lower clamp for end. An end that is still negative falls under start, the range is empty, and the method returns -1.

The same arithmetic is repeated in many wrapper files, each with its own receiver name (list, self, target, inst, ls, list2 and others). Every copy has to change, and so do the doc comments and inline examples that say -1 becomes 5. Tests should pin these cases: an end of -1 on five items excludes the last element, an end of -Count gives an empty range and returns -1, and an omitted end still searches the whole list.